The transaction account ledger colours its rows by the wrong posting code types. An unpaid charge, such as a quarterly assessment, should show red. A payment with an unapplied balance should show green. Neither does today, so the colours disagree with the legend under the grid and staff can't trust them to find open items.

In frmTransactionAccount the unapplied-amount colouring comes last, after reversal and dispute. A row whose Amount differs from its AppliedAmount gets the red shades if its PostingCode.Type is Credit. A row whose negated Amount differs gets the green shades if its type is Debit. Those pairings look backwards for how the enum is used. Charges are positive amounts and should be red when not fully applied. Payments are negative, so the negated-amount test belongs with them. As written, an unapplied assessment and its payment probably don't match the legend. The fix is to test Charge for the red branch and Credit for the green one. I'm keeping the sign logic and the precedence as they are, and I'll correct the comment to say charge and payment. frmRentalUnitTransactionAccount has the same pattern and needs the same correction, with Charge in place of Debit.

For tests, I'll open a real ledger on seeded data and read the colour chosen for each row. A home account with a 150 assessment and a 150 payment, neither applied, should show the assessment red and the payment green. The rental owner ledger should do the same with its 200 dues and 200 payment.